Saving a record whose date field was never set fails, because an unset DateTime.MinValue is below what SQL Server's datetime type accepts. Unset dates like ExpiredDate, LastUpdateTime or FinishedTime should be stored as NULL so such records save and round-trip cleanly.

Reading goes through getData<DateTime>, and a NULL column comes back as DateTime.MinValue. Models also default fields like LastUpdateTime to MinValue to mean "never". Writing that value back overflows a SQL datetime column. The comments in these DAL and model classes at most warn that an unset value is out of range or "should be replaced before it is saved", which pushes the fix onto every caller. One alternative is to make these fields nullable DateTime, but that touches every model and every getData call. Another is to patch each DAL, which is easy to miss somewhere. I'd rather convert MinValue to NULL once, in DALObject's save path, so the round trip becomes NULL → MinValue → NULL.

Then the comments here and in the other DAL and model files should state the new behaviour instead of a warning. I still need to check that hand-built SqlParameter lists, like the one carrying @EffectDate and @ExpireDate, really go through that DALObject conversion. A test should save a model with an unset date and assert the column is NULL. It should also read the row back and get MinValue, and confirm a real date is stored unchanged.